When the WPF host for the Direct2D image viewer gets its LocalFilePath or SourceStream before it is initialized, as XAML does with literal values before ending initialization, the image is never shown. The load is attempted before the inner WinForms control exists, so it fails and IsRenderingSuccess ends up false. A path or stream given in markup should be loaded once the host is initialized, and IsRenderingSuccess should then reflect how that load went. This is the normal way to use the control from XAML.

OnInitialized is the only place that creates D2DWinFormImage, hooks its log and render-failure events and makes it the Child. The change callbacks still call into that control whenever a value arrives. OnLocalFilePath_Changed only returns early for a null, empty or missing path, so a path set before initialization goes on to use a control that does not exist yet. Per the method's contract, that exception sets IsRenderingSuccess to false. SetImageSourceStream's own comment says that a stream set this early throws and is only logged. Either way, the value that XAML supplies is lost.

I don't want to move control creation earlier or keep a separate pending value. The dependency properties already hold what was set. So both callbacks will also return early while D2DWinFormImage is null, leaving IsRenderingSuccess unchanged instead of false. At the end of OnInitialized, once the child is built, I call OnLocalFilePath_Changed(LocalFilePath) and SetImageSourceStream(SourceStream as ComStream). An empty path or a stream that is not a ComStream then does nothing, as before. If both are set, both load in that order.

Loading this early has a knock-on effect in the WinForms control. After decoding, it calls _baseImageViewerVM.ImageSourceLoaded to apply the stored orientation. At initialization no view model has been set yet, so that call needs a null-conditional. A picture loaded this way stays unrotated, and I'll note that in a comment. The existing host test should construct the host with LocalFilePath set before EndInit, then assert that the image's original pixel width is 5 and that IsRenderingSuccess is true. After that it can keep checking that an image too large to draw is still reported through D2DRenderingFailed.